A planter should serve every crop plot within its radius in one tick, as long as its chest has enough supply, while always leaving one unit of each item in the chest. Today, with four plots around it and five seeds, fertilizers or water in its chest, it stops partway and leaves several plots unplanted, unfertilized or dry. The wanted outcome is that all four plots get served and exactly one unit remains.

Each check compares a running "given this tick" counter (seedsGivenCount, fertilizersGivenCount, wateringCount) against item.Value minus one. The existing seed comment treats item.Value as a stale snapshot, but each plot's item is removed before the next plot is checked, so item.Value already drops as plots are served. Subtracting the given count on top of that counts every unit twice. With five units, the first plot passes at 0 against 4, the second at 1 against 3, and the third fails at 2 against 2. So the planter stalls at about half the plots.

The fix is to stop mixing the two measures and rely only on the live count. A type is eligible while item.Value is greater than 1. The early break for fertilizer and water becomes item.Value <= 1. I could instead drop the removals and keep the counters, but the count is live, so it is the simpler single source of truth. The old inner fertilizer break used the same double-counted test to decide when to stop. I replace it with an unconditional break after one fertilizer is applied, so each plot gets exactly one, which also makes fertilizerIndex predictable. The outer fertilizer loop still stops at the first type that cannot spare a unit, and the water comment about at most 4 of 5 units still holds.

A test should place four plots around a planter, put five of the seed, fertilizer or water item in the chest, and run past a tick for each action. It should check that all four plots are served and that the chest keeps exactly one unit.